The scene setup code lives in one class that will grow large as the menu, trailer and level scenes get their real objects and inspector fields filled in. Split it so each scene's layout can be written and reviewed on its own, with the scenes behaving exactly as they do now.

Right now the Scenes class holds the scene-name constants, LoaderScene, MenuScene (which creates an InfoLoadManager and sets its MainMenu), and two empty bodies, TrailerScene and LevelScene. The menu, trailer and level scenes are about to grow a lot: canvases, video player and subtitles, then the player, camera, map and HUD. With all of that in one file it would be hard to navigate. I'm making Scenes a partial class. MenuScene and TrailerScene move to one new part, LevelScene to another, and LoaderScene and the constants stay in the existing file. Callers keep using Scenes.MenuScene and the others unchanged.

I could have made separate static classes per scene instead. But callers already go through Scenes, and the menu part needs the constants like MainMenu, so partial keeps both intact. The moved MenuScene body has to stay identical. A shared Build helper for creating objects and UI objects comes in alongside for the upcoming layouts. A test should check that loading the menu still yields an InfoLoadManager whose MainMenu is "MainMenu".